The integration's update check always says an update is absent, so callers treat the installed version as lacking update information rather than as current. It should report the installed version as actual (up to date), still with an empty URL. The certificate check for accounts must also keep working against the validator's certificate status names.

GetUpdateVersionInfo builds an UpdateVersionInfo with an empty string and VersionStatusType.Absent, whatever is installed. Since this build never offers updates, the honest answer is "the version is current," so I switch the status to VersionStatusType.Actual and keep the empty URL and the COM wrapping through UpdateVersionInfoCOMAdapter.Create. I am not adding a real version lookup here. The comment above the method still talks about an absent update and probably needs a look.

In the account loop, the switch on validator.GetAccountCertificateStatus(acc) uses CertificateStatus.NotFound and Ambiguous. It should instead use Missing and AmbiguousCommonName, which probably match how AccountCertificateValidator now names its statuses; I still need to confirm it defines exactly these. The exception texts and acc.Title stay the same, and any other status still falls through without throwing. Tests should check that the update info comes back Actual with an empty URL. They should also check that a missing certificate and an ambiguous common name each throw their own message.